On the soul equipment page, pressing the add button of a slot whose kind is absent from the bag gives the player no explanation. They should see the system message "You have no equipment of that part in the bag" (q_systemmessage 143001). The test for the staged-helm soul page should cover this, so the prompt cannot quietly break.

The test for the soul page of a staged helm loads only the shipped q_item and q_soul_equip tables. It initialises the item config, and the soul equip config if that is still empty. It then checks the star total, and after an unload message it checks that no green-tagged label remains under m_parent. After that it opens WinSoulEquipSelect. Nothing tests what happens when the player clicks the add button of a kind the bag has no piece for. Issue 46 asks for that click to show q_systemmessage 143001.

I want the test to drive the real click and not call a handler directly. So I send "OnClick" through UICamera.Notify to soulEquipItemList/2/m_btn_Add, which is the off-hand slot, kind 2. In this setup the bag holds no off-hand piece, so this is the missing case. I then assert with Shown on the message text. That text only resolves if the system message table is loaded and its config is initialised. So the test also needs to load Shipped("q_systemmessage") and call V_SystemmessageConfigDB.F_InitConfigInfo, the same way it already does for items. I need to check that the shipped text for 143001 really is that English string. I also need to check that the page handler looks the message up by id rather than hard-coding it, which is the point of the issue. The click goes after the unload, so the bag state should still lack any off-hand piece.